When a SOR log request fails, the GetSORLogCompleted event still hands subscribers whatever data the previous successful response left behind, so the grid can show stale SOR log rows as if they were current. Each completion should carry only its own response's data, and a failed response should produce empty results.

Right now rpSORLogArgs is a shared field. DoWork fills it by assigning BindableDataSources["TBData"] and BindableDataColumns only when the response succeeds, and the completion handler raises GetSORLogCompleted with it unchanged. If a later response fails, the fill is skipped, but the object still holds the previous source and columns, and subscribers receive that stale data. The comments even say each response overwrites the last, which is the root of the problem. I could clear the two members in the failure path, but that means tracking every member ReportEventArgs carries and keeping the clearing in step with the fill. Creating a fresh ReportEventArgs at the top of DoWork's try is simpler, and it leaves no carry-over.

I also need to update the comments so they describe the new behaviour: the args are made afresh, and a failed response yields no data. One thing to check is whether any subscriber keeps a reference to the old args object and expects it to be mutated in place. Probably none does, but it needs a look. A test should run one successful response and then one failed response, and assert that the second event carries no TBData source and no columns.